The tax device adapter built on EVNOLIOSvr has several gaps. Invoices it issues come back with no invoice type set, both on success and inside the DatabaseException raised when the device's database step fails, so callers cannot tell what kind of invoice they received. InitSetting reads the key password from the settings but never stores it on the device object. Voiding an invoice fails outright when EVNOLIOSvr raises its database exception. The file also no longer builds cleanly, because the names FPLX and InvCodeNum are ambiguous. Every issued invoice should carry its type, and voiding should be reported as done in that case.

Right now the issuing method switches on fplx, calls the matching EVNOLIOSvr method and returns ConvertToFpxx(bwfp) directly. When EVNOLIOSvr.DataBaseException is caught, it wraps ConvertToFpxx(e.Fp) in our DatabaseException. Neither path sets Fpxx.Fplx, even though the caller's fplx is in scope. I will stamp fplx onto the converted Fpxx in both places, the same way the HXServerKey adapter now does. The conversion helper probably cannot work out the type from the device object alone, and the caller already knows it. InitSetting uses setting.skyskl only inside the EVNOLIOSvr init parameters, so SKPKL stays unset. I will assign it from setting.skyskl before yytaxCard is created, as HXServerKey's InitSetting does.

For WasteInvioce, an EVNOLIOSvr.DataBaseException currently escapes the method, so the void counts as failed. I will wrap the switch in a try, catch only that exception type, log its message through logger.Info and return true. That follows the issuing path, which also treats the database exception as a post-device problem and not a device failure. I still need to confirm that logger is available in this class. The ordinary throws stay as they are. These include the message for 成品油专用发票, the unsupported-type default and any other exception, so they still reach the caller.

The build problems are name collisions. FPLX now resolves ambiguously, probably because another imported namespace also defines it, so I will alias it to peldavik.windows.dzfp.Contract.Models.FPLX. For the same reason I will qualify the fallback InvCodeNum in the unsupported branch of the current-code lookup as EVNOLIOSvr.InvCodeNum. Tests should check several things. Issuing returns an Fpxx whose Fplx equals the requested type, and the DatabaseException's Fpxx carries it too. SKPKL equals skyskl after InitSetting. WasteInvioce returns true on EVNOLIOSvr.DataBaseException but still throws for unsupported types.